Changes a player makes during a session, like muting sound in the options popup or collecting coins, should still be there the next time the game starts. Today this isn't guaranteed or covered by a first-run test, so settings and progress could be lost on exit.

The first-run tests only check that a fresh Start() lands on ScreenType.MAIN_MENU. Nothing runs a real session through Player.Main and then starts again to see what survived. I want a test that plays the tutorials, then feeds scripted input through Console.SetIn: open optionsButton, click soundButton, close optionsPopup/closeButton, press Alpha1, then quit. After that, a new Start() should show data.soundSettings.isSoundMuted true and data.coins at 200. I don't know the exact source of the 200 coins. It probably comes from the tutorials or the Alpha1 key, and I need to confirm that. The value that matters is what gets written when the program ends, not just what gets written during play.

A second run now also reads the game server's state, not just PlayerPrefs, and that server state has to live somewhere. So the base Game class gets a per-test PLAYFAB_FILE temp file next to PLAYERPREFS_FILE, and Start() sets it. With the login kept in saved state, the Facebook reset helper in the social tests can probably go. Instead, those tests check that a fresh Start() is still connected, showing "Test User" and the high score, and that a second device starts with a highScore of 0.